The request assertions in the smithy tests are brittle. They check the text of each sent request, so they depend on the exact key order and the exact way the serializer writes one field after another. A harmless change in serialization breaks them. The same code that captures the console log and decodes requests is also copied into the hero, map and defence tests. I want these tests to check each sent request field by field, by name, with the right value types, and I want one shared way to get the requests a test sent.

Right now SmithyTests implements IDisposable to capture the request log. Its constructor points Console.Out at a synchronized StringWriter, and Dispose puts the old writer back. The private Sent(api) helper splits the log into lines and keeps those that start with "EncryptMsg:". It base64-decodes what follows the first 11 characters and keeps the requests whose text contains "\"api\":\"" plus the api name. The assertions then search that raw JSON for substrings. One example is "\"b_index\":\"" + slot.Bindex + "\",\"count\":\"1\",\"one_key\":0". That check only passes if b_index, count and one_key come out in exactly that order with nothing between them. The SellProp and UseConsume checks depend on adjacency in the same way.

The root problem is comparing serialized text when what I care about is the values of named fields. A second problem is that the capture code is copied around. HeroTests has the same constructor/Dispose pair and a Sent() with no filter. MapTests and DefenceTests each have a static Run wrapper that swaps Console.Out inside try/finally and passes the StringWriter into the test body. DefenceTests filters on "\"" + api + "\"" anywhere in the request, which is looser still.

I'll move all of this into one base class, RequestLog, that the four test classes inherit. It captures the console for the lifetime of the test instance and offers Sent(api), which returns the decoded requests of that api as parsed JSON nodes. Each test then reads fields by name. I prefer this to keeping per-class helpers that merely return parsed nodes. A shared base removes the capture boilerplate everywhere, and MapTests and DefenceTests no longer need to thread a log through a Run delegate. DefenceTests' Run can shrink to setting up the Play and calling run(play). Since xunit builds a new instance for each test, capture in the constructor and restore in Dispose still gives each test its own log. Console.Out is still process-global, as it was before, so this neither helps nor hurts parallel runs.

The value types have to be read carefully, because casting a JsonNode to the wrong type throws. The request itself shows the types. In HeroWeaponUpgrade, general_id, b_index and count are strings and one_key is a number. In the one-key upgrade, b_index and count are empty strings and one_key is 1. In SellProp and UseConsume, item_id is a string and count is a number. InitWeapon's general_id is a string. So I cast to string or int to match each field. The benefit is that a field that changes from string to number still fails loudly, as the quoted substring checks also made it fail. Slot.Bindex is compared through ToString() because the request sends it as a string.

The hero tests change in the same style, for example Assert.Empty(Sent("HeroStarUpgrade")) instead of a DoesNotContain over raw text, and comparisons on typed fields. The map tests read the BattlePost cid from the parsed node. Other test files that still carry their own copy probably need the same treatment, and the base class has to sit somewhere all the test classes can reach.

The tests should pin down that each upgrade, sell, use and reset sends exactly one request of that api, using Single() as they already do. They should also check each field's value and type regardless of key order. The surrounding game-state assertions, such as the counts, gold, ingot and labels, stay as they are.